The Control Center code logs through the shared static Logger in call shapes it does not accept yet. These are an exception with just a comment, an exception with a severity and message, and entries tagged with an uncategorised event id. Without them that code does not compile, and its failures cannot be recorded.

Today Logger's public helpers take a Module with an Error, a WIN911ExceptionReason, or raw stack-level and id integers. Each one that takes no stack level funnels into the core Log or LogException with a fixed external stack level. Log wrappers pass 2 and LogException wrappers pass 1, so the caller's frame is reported rather than the wrapper's. The new callers want simpler forms. I will add thin overloads that forward the same way. LoggingEventId casts to the integer id. A bare comment uses id 0. I will also add a small LoggingEventId enum and a LogLevel enum whose Error value equals LogType.Error.

I am keeping the stack-level constants identical to the neighbouring overloads instead of taking them as parameters, so the caller's frame stays the one that is reported. There is a catch: the LogLevel overload currently ignores its level and always goes through LogException. That needs a look before more levels are added. There are also ILogger extension methods in the extensions class that forward with stack level 1, so their reported frame should be checked too. A test should assert that the event id passes through unchanged and that the reported caller is the calling method.